Looking up a folder by name in ARP ignores the area it is asked for. `GetOrdnerIdByBez(description, bereichLink)` takes an area, but it searches folders across all areas. When two areas each hold a folder with the same name, the lookup finds two matches and returns 0, so callers cannot resolve a folder that is perfectly unambiguous within its own area. The lookup should honour the given area and still search all areas when the area is 0.

Right now `GetOrdnerIdByBez` filters `Ordner` only on `ord.Name == description`. It returns the single matching identifier, or 0 when there is no match or more than one. The `bereichLink` parameter is accepted and then never used, and the doc comment even says the search runs over all areas. Folder names are probably only meant to be unique within an area, so any duplicate name elsewhere makes the count greater than 1, and the method gives up with 0.

The fix I want is to add the area condition to the existing predicate: keep a folder when `bereichLink` is 0 or when `ord.Area.Identifier` equals it. Making 0 mean "all areas" keeps any caller that passes 0 on the old behaviour. I'd rather not add a separate overload or change the signature, since the parameter already exists and callers probably already pass the area they mean. The ambiguity rule stays the same, so duplicate names inside a single area still give 0. I'll update the doc comment to describe the area scoping. I also need to check whether `ord.Area` can be null for any folder. With a non-zero link, that would throw.

The test goes in the runner tests. It inserts two areas into `N_ARP_BEREICH` and one folder named "DQ Ordner" in each into `N_ARP_ORDNER`. Then it builds `ARPSharedLayerAccess` from `runner.RootWorkItem` and asserts that each area's id returns its own folder id. Before the fix, both calls return 0.